The brushed DC motor code is hard to follow and search. Several helpers use the prefix "BCD_" where everything else uses "BDC_", so searching for BDC_ misses them. The motor's USB command byte and its status sub-command appear as bare hex strings ("F3", "0A") in many places, so a reader cannot tell what they mean. Two speed setters also contain a pointless float cast. I want the naming and command values cleaned up so the code reads consistently. The bytes sent to the device must not change, and no behaviour may change.

Each brushed DC motor helper builds a 64-byte HID command array, puts the motor selector "F3" at index 0 and a sub-command at index 1, then calls send_recieve_HID_Messsage64. BDC_IsMoving, BDC_IsInitialized and the settings readback all send sub-command "0A", which is the status query. Next to these sit BCD_UpdateSpeedGroupBox and BCD_updateNonSpeedSettings. The sibling helpers are BCD_fastSpeedButton and BCD_calc_pwmResolutionInBits. The "BCD" spelling is a transposition of "BDC", so anyone scanning for BDC_ misses these four.

There is no functional bug here. The problem is that the code is hard to read and easy to get wrong later. A bare "F3" says nothing about which device it targets, and "0A" is written out three times for the same status request. If one copy is mistyped, nothing flags it. I'll replace them with named values, BrushedDCMotor0 for the selector and BrushedDCMotor_GetStatus for the status sub-command. I have to confirm that these hold exactly "F3" and "0A", in the same string form that inputString expects. Otherwise the firmware receives a different command and every call stops working without any error.

I'm leaving "05", "06" and "09" as literals for now. Each is used once, and naming them is a separate step. Giving every sub-command a name in this pass would widen the change beyond what I can easily check against the firmware. Some motor-control helpers already take usbMotorControlCommand as a field rather than a literal. That suggests routing the BDC calls through it as well, but I don't know that it always holds "F3". Tying the brushed DC path to it could change which device receives the command, so I'm using a dedicated name.

In the two speed setters, System.Convert.ToSingle already returns a float, so "val = (float)val" does nothing and can go. The conversion itself stays, and so do the offsets, 3 for the first setter and 30 for the second. Throwing on text that is not a number also stays, since that comes from Convert.ToSingle and not from the cast.

Renaming the methods means updating every caller, and the compiler will catch any I miss. Those are probably the BDC button dispatch, which calls the speed-button handler for each duty-cycle button, the "get speed" and "update settings" cases, and the test panel's duty buttons. BCD_calc_pwmResolutionInBits needs the same treatment, along with any callers of it. While I'm in those files I also want to drop Convert.ToInt32 calls applied to values that are already integers or constant "0" strings. That includes the zeroed position, oscillation and step fields in the linear-stage initialization. I need to check that each input really is an int before removing its conversion, so the types still line up.

For verification, the build must succeed with no BCD_ identifiers left. For each touched helper, a test should check that the outgoing array is unchanged: index 0 is "F3" and index 1 is "0A" for the status queries. It should also check "06", "05" and "09" for the rev-per-sec, CCP4 timer and settings commands. One more check should confirm that the float bytes written at offsets 3 and 30 are identical to those written before.